BaseForm2 exposes its DPI information as two public static fields named `v` and `g`. A comment is needed to say that they mean "screen is scaled" and "scale factor". Callers such as DataGridTreeView read them as `BaseForm2.v` and `BaseForm2.g.Height`, which is unreadable. Give them self-explanatory names so DPI-dependent code is clear at the call site.

The static constructor gets a Graphics from the desktop window handle. It stores DpiX/96 and DpiY/96 in the SizeF `g`, then sets `v` to true when either component differs from 1. The behaviour is fine. The problem is only the names: one-letter public fields force every reader back to the comment. I'll rename them to `IsDpiScaled` and `DpiScale`, which describe what they hold. I'll update the comment so it uses the new names. The computation and the readonly static form stay exactly as they are. I'm not turning them into properties, because a pure rename keeps the change mechanical and keeps field semantics for existing callers.

Since the fields are public, every reference elsewhere has to change too. DataGridTreeView.OnHandleCreated checks the flag and scales ColumnHeadersHeight by the Y factor. Other users probably exist, and a project-wide search should find them. The build compiling is the real check. Any test only needs to confirm that the values are the same as before for a given DPI.